The table-definition constructors in dbCheck709 (LLACCESS, MATCAT, LOINC, LOG and the rest) label their block comments "Step 6", "Step 7" and "Step 8". These numbers mean nothing to a reader of any one class. The labels should go so the comments only describe what each block builds.

Each constructor, LLACCESS() here, does three things in order. It fills the _col list of stHdrOO4Ocol entries, builds temp_idx and assigns it to _idx, then builds the _tab stHdrOO4Otbl. The block comment above each part begins with "Step 6", "Step 7" or "Step 8". Nothing inside the class has steps 1 to 5, so the numbers probably refer to some outside procedure and read as noise. Renumbering them 1 to 3 would still be a convention that has to be kept in sync. Dropping the numbers and keeping the "This method will write the ..." text is simpler.

This is a comment-only edit, so behaviour does not change and no test is needed beyond the project still compiling. The same wording appears in the sibling constructors (MATCAT, LOINC, LOG, LOCATION, MAPTXPLAN, LISTITEM, MATERIAL, MAINTRECENT), so I apply it to all of them for consistency. I should also check whether other table classes in the folder still carry the numbered labels.